The test browser helper cannot post back a link button by its short id. A logout test needs to fire "LinkButton1" as a post-back event. Today, resolving that control gives back the bare id, because a link button has no form field with that name. The post then misses, and logout through the helper cannot be tested.

Right now `Name` resolves a control in four ways. It first accepts an exact `name="..."` match or anything starting with "__". Next it tries a name linked to the matching id in the same tag. Then it tries a name ending in `$control`. If all of these fail it returns the input unchanged. A LinkButton renders as an anchor whose href calls `__doPostBack('...$LinkButton1','')`. It has no name attribute, so none of the patterns hit, and `b.Event(b.Name("LinkButton1"))` would pass a target the server doesn't recognise.

I'll add one last fallback after the `$control` name match, and only when that one fails. It searches the page for a `__doPostBack(` argument ending in `$control`. The quote may be literal or HTML-encoded as `&#39;`, so I accept both. The captured group excludes quotes and ampersands. Because this check comes last, earlier behaviour for real inputs stays the same. A test should log in, resolve "LinkButton1", fire it, and land on /Default.aspx with the guarded page no longer reachable.